When a link-settings sync to RenreRio fails or is cancelled, the client project's link settings are rolled back, but its workplace link state is not. The project is left half-updated and out of step with its restored settings. A failed sync should leave the client exactly as it was before.

Today the command clones `_clientProjectAdapter.CurrentProject.LinkSettings` up front. It runs the update command and then checks `updateCommand.State`. If the state is `SyncOperationState.Completed`, it saves the settings. Otherwise it puts the cloned settings back. `WorkplaceLinkState` lives on the adapter, not on the settings, so the rollback never touches it. Anything the update path wrote to it probably stays in place after a failure.

The fix is to capture `WorkplaceLinkState` next to the settings clone and restore both in the else branch, which turns into a block. I still need to check what type the state is. If it is a mutable reference type, keeping the reference is not enough and it needs a copy, just as the settings get cloned. A test should drive the update into a state other than Completed, having changed the link state along the way, and then check that both the settings and the link state match their values from before the sync. A second test should check that the link state is kept on completion.